When a table has a size of zero, TransmitData writes nothing to the meter yet still reports success. Callers then treat the table as sent. A zero-size table should report that no transmission happened, so the relay test status does not falsely show success.

At present TransmitData splits the buffer into blocks with BlocksOf(objMessageAssembly, TableSize). It calls TransmitMessage for each block and returns True once the loop ends. If TableSize is zero, BlocksOf probably yields no blocks. The loop then never runs and the method still returns True, so an empty write looks the same as a real one. I want to keep the block list in a local variable and return whether it held any blocks. A failed TransmitMessage already returns False, the exception path already returns False, and the earlier early-return True is not touched. I am not adding a separate TableSize check, because the block count is what decides whether anything was sent. I still need to confirm that BlocksOf gives back something with a Length.

This matters to the relay test status. LoadedAndNotTransmitted is now mapped to READ_FAILED-free READ_TABLE rather than READ_OK, so "loaded but not sent" causes a retry instead of counting as success. A test should pin down that a zero-size table returns False and that a one-block table that sends returns True.